The design-time grid in the panel designer does not build: the columns for the order and accelerator are configured through a member, DefaultSellaRex, which DataGridViewColumn does not have. The column setup should use the real cell-style property, so both columns compile and their values sit centred in the cells.

In the loop that sets up the grid columns, the branch for the order column and the branch for the accelerator column each make the column read-only, set its header text from Localization.DesignStrings.Misc, set a width of 50 or 75, and try to centre the content through column.DefaultSellaRex.Alignment. DataGridViewColumn exposes no DefaultSellaRex. The intended member is almost certainly DefaultCellStyle, whose Alignment property takes DataGridViewContentAlignment.MiddleCenter. As it stands, those two lines do not compile.

The fix is to point both assignments at DefaultCellStyle and leave everything else in those branches alone. I would not add a custom style object or a helper, because the standard property already does the job. The same wrong name probably appears elsewhere in the project, so I still need to search for DefaultSellaRex across the codebase. A test should check that, after column setup, the order and accelerator columns have DefaultCellStyle.Alignment equal to MiddleCenter and keep their read-only flag and widths.